The property-walking helpers in our utilities namespace, GetObjectProperties and GetObjectPropertyNameValues, hold intermediate property values in locals named ___tempobj and ___propvalue. The triple-underscore names don't match the rest of the codebase. They look like generated scratch variables, and they make these recursive methods harder to read and review. Please give these locals clear, conventional names that say what they hold. Behaviour must not change at all: same recursion, same null handling, same exception swallowing, same results. Nobody should have to wonder whether a rename changed the output.

Both methods walk an object's properties by reflection. For a nested object property, the code reads the value with item.GetValue(obj) into ___tempobj. If the value is non-null, it recurses and appends the results, and any exception is swallowed with a continue. For enumerable properties it reads into ___tempobj again and iterates it with "as IEnumerable". The existing comment notes that a non-enumerable value makes the foreach throw, and the catch then skips that property. In GetObjectPropertyNameValues the leaf case reads into ___propvalue, checks it and item.Name for null, and then builds a NameValuePair from a second GetValue call. The names carry no meaning, and the underscore prefix is out of step with ordinary C# locals.

I'm going with one name, propertyValue, everywhere these locals appear. Each one holds the same kind of thing: the current property's value on obj. A single consistent name reads better than a mix. Each declaration sits in its own try block or branch scope, so reusing the name causes no conflicts. I could also tidy the leaf case so the NameValuePair reuses the value it already read instead of calling GetValue a second time. I'm deliberately not doing that. The comment there says the stored value comes from the second call, and collapsing the calls would change observable behaviour for getters with side effects or varying results. That belongs in a separate change. For the same reason I'm leaving the one-line try/continue blocks, the double space after the equals sign, and the "as IEnumerable" pattern exactly as they are.

Edge cases are about preserving behaviour. Null values must still add nothing. Throwing getters must still be skipped. Non-enumerable values on the enumerable path must still fall into the catch. Nested name-value results must still be appended without the duplicate check. A pure rename keeps all of these, as long as every reference in each scope is renamed, including the argument passed to the recursive call and the foreach source. Missing one would either fail to compile or silently bind to something else. I should also search the rest of the file for any other triple-underscore locals, so the cleanup doesn't stop halfway.

No other code depends on these locals. A test should pin down the current outputs: property lists and name-value lists for a nested object graph, a property whose getter throws, a null nested property, and a collection property. Capturing those before and after the rename confirms the results are identical.